The free-move aircraft control code converts radians to degrees with the bare literal 57.29578f, repeated in both the tilt and turn handlers. These magic numbers obscure intent and invite inconsistent copies. The conversions should use the project's shared named radian-to-degree value so the code reads clearly, with the tilt clamping, turn wrapping and roll-target behaviour left unchanged.

In CAirCraftFreeMoveMove, SetTilt adds fDeg times m_fTurningSpeed to m_vRotationRadian.x. It then multiplies by 57.29578f to compare against ±80 degrees, clamping to ±1.3962634f. SetTurn does the same for the y axis against 360, resetting it to 0. It also scales the raw fDeg input by the same literal to decide whether m_fTargetRotation becomes 0.87f, -0.87f, or falls through to the else branch. The literal appears five times, and a reader has to recognise it as 180/π. I'm replacing each occurrence with CDefine.RadianDegree. I still need to confirm that this constant exists and equals 57.29578f (or close enough); otherwise the thresholds shift slightly.

I'm leaving the clamp values 1.3962634f and ±0.87f as they are, since they are radian targets rather than conversion factors. Folding them into expressions like 80 / RadianDegree would be a separate cleanup. The behaviour should be identical, so a test only needs to check the boundaries: tilt just above and below 80 degrees, turn past 360, and fDeg around ±0.5 degrees still produce the same clamps and roll targets.